The client's network response handlers throw when the server sends a response whose payload is empty or only one byte long. Each handler copies the payload into a local buffer and then checks the first two bytes to see whether the data is gzip-compressed. A short payload makes that check read past the end of the array and throw. This happens for JSON data, full data sets, matchmaking results, challenge player data, leaderboards and replays. These handlers should treat a short payload as uncompressed and carry on, instead of faulting while reading it.

In the ClientNet handlers, each response goes through the same steps. The handler allocates a local byte array of length bufferLength and uses Buffer.BlockCopy to fill it from tcpMsg.Buffer starting at tcpMsg.ReadPos. It then compares buffer[0] to 31 and buffer[1] to 139, which is the gzip magic number. If both match, it wraps tcpMsg.Stream in an Ionic.Zlib.GZipStream and decompresses. Otherwise it probably deserializes the data directly. The same pattern appears for dkprotocol.JsonData, FullDataSetResponse, MatchmakingResult, ChallengePlayerDataResponse, LeaderboardResponse and ReplayResponse.

The fault is that nothing checks the buffer length before indexing into it. If bufferLength is 0, reading buffer[0] throws IndexOutOfRangeException. If it is 1, reading buffer[1] throws. A reply with an empty body is a realistic case, for example an empty leaderboard or no replay data. How the exception surfaces still needs a look, but it probably breaks the receive path for that message.

The fix is a length guard in each condition, so the gzip check only runs when buffer.Length is at least 2. Because && short-circuits, a short buffer skips the magic-byte comparison and goes to the non-gzip branch. I am not using an early return, because that would skip whatever the uncompressed branch does with an empty payload, and that code may legitimately produce a default or empty response object. I also considered a shared helper for "is gzip", since the same check repeats six times. An inline guard is the smallest change and keeps each handler readable on its own, so I am leaving a refactor for later. I check buffer.Length instead of bufferLength because the array is what gets indexed, and the array's own length is the direct bound.

For edge cases: with length 0 or 1 the handler now falls through to the plain path, and I have not verified that the deserializer there accepts an empty or one-byte stream. It may still throw, but then the error comes from parsing and not from a raw index fault, and that path needs a separate look. With length 2 or more, behaviour is the same as before. A payload that starts with 31, 139 by coincidence without being gzip was already misclassified before this change, and the guard does not alter that. All six handlers need the same edit. I should also search the rest of the file for any other place that probes buffer[0] or buffer[1] unguarded.

Tests should feed each handler a message with zero bytes and with one byte of payload, and assert that no IndexOutOfRangeException occurs. They should also cover a gzip-compressed payload, which must still decompress, and an uncompressed payload of two or more bytes, which must still take the plain path.